When the wavelength leveling, composite and preview wizard steps run through serve-mcp, the montage they produce does not come back to the client as an inline image. The result names the picture under a field the tool layer does not treat as the image to show, and the pick-plate preview uses yet another name. The leveled montage should also show each channel from the well and field its levels were measured on, including channels rescued from a donor field. Every wizard step that makes a picture should hand it back inline under one agreed field name.

Right now every op in the wavelength settings runner (the analyze montage, the leveled and composite montages, the batch composite and the single composite) returns its picture as displayImagePath, next to standardDisplayImagePath and presentationHint. The pick-plate preview elsewhere in the runner returns its montage as montageImagePath. The MCP tool layer wraps runner results in an envelope and attaches inline images, and it probably keys on one field name. These results use two different names, so the montage never reaches an MCP client as an image block. The simplest fix is to settle on displayImage as the one field the envelope turns into inline content, and rename it in every op here and in the pick-plate preview. I keep standardDisplayImagePath as it is, because other consumers probably read it. I need to check whether any caller still reads displayImagePath or montageImagePath, such as UI code or earlier CLI tests, and update them too.

The analyze montage has a second problem. Each panel is built with a $"w{FileWavelength}" tag and the emission wavelength. WavelengthSettingsBuilder.Analyze already records SourceWell and SourceFov on each channel, which is the field its black and gain came from. For a rescued channel that is the donor field, not the chosen one. If I render the panel from its source field, the picture matches the levels, and a rescued channel is not drawn dim from a field where it had too little signal. So the panel tuple becomes the panel with c.SourceWell and c.SourceFov. RenderLeveledChannelsPerField then has to accept well and field per panel and find the file from the panel's wavelength index. I have to adjust its signature and internals to match.

Along the same lines, the builder builds WvChannelLevel with the loop counter widx as the first argument. The test wants the reported channel "wv" to be the 1-based number that op specs such as write take, so I pass wv there instead. The panel's WvIdx then indexes files the same way the specs do.

A stdio MCP test should pin this down. It should copy two fields of one well under the *_B03_s<N>_w1_* naming, run wavelength_settings_op with no spec, and assert three things: op is "analyze", exactly one image block comes back, and channels[0].wv is 1. A follow-up write op with wv 1 should then succeed, and composite and pick-plate preview calls should likewise each return an inline image. Edge cases to watch are a channel with no donor, which still uses the chosen field, and a single-field plate.